Report downloads from the web view get bad file names. When the Content-Disposition header quotes the name or adds parameters after it, the quotes and the trailing text end up in the saved name. Downloaded files should be named with just the bare filename.

Both download paths in this helper look for "filename=" in contentDisposition. If it is there, they take the text after the first occurrence, up to any second occurrence, from Split("filename=")[1] and pass it to ToFileName. A header like attachment; filename="report.pdf"; size=123 therefore yields a name that still has the quotes and the "; size=123" tail. The existing comment records this. I will clean the value in both places the same way: cut at the first semicolon, trim whitespace, then trim double quotes. I am not writing a full RFC 6266 parser or handling the filename* encoded form, because the surrounding code is deliberately simple and already falls back to the default filename in a catch. A null header still throws at Contains, as before, and the comment needs updating to say that quotes and trailing parameters are now dropped.

Edge cases: a quoted name that itself contains a semicolon will be cut short. Whitespace inside the quotes survives, because Trim runs before the quotes are stripped. Tests should cover a quoted name with trailing parameters, a bare name, and a header without "filename=".